Pressing Stop during a benchmark run can leave the window stuck. If Stop is pressed in the short gap after one test has finished and shown its score, and before the next test has started any threads, the menu stays at "Wait please..." for good. The scores are never cleared, and the menu never becomes usable again. The only way out is to restart the program. Stopping should always return the form to its idle state, whenever it is pressed: menu back to "Benchmark" and enabled, and scores and sums at zero.

Today the Stop handler aborts the static `hauptThread`, hides `stopToolStripMenuItem1` and sets `sTARTToolStripMenuItems.Text` to "Wait please...". It does nothing else. Each test method builds a local `arr` of worker threads, with either one thread or `ThreadCount` threads, and runs the test on them. From the handler's behaviour, the form seems to be put back by whichever worker reaches 100 %, which probably calls the reset path itself. So the handler relies on a worker being alive to finish the job.

That reliance is the bug. If the main thread is aborted while it sits between two tests, the previous test's workers are already done and the next test never creates any. No one reaches 100 %, so the text stays at "Wait please..." and the menu never comes back. The handler needs its own fallback for the case where no worker takes care of the reset.

The handler has no access to the workers, because `arr` is local to each test method. I will add an instance field, initialised to an empty array so a stop before any test is harmless, and assign `arr` to it in every single-thread and multi-thread test method. Then, inside Stop, I will copy `hauptThread` into a local before aborting it. The field is static and could be replaced by a later start, and I want to wait on the thread I actually stopped. A background thread joins that thread, then joins every non-null live worker, and only after that checks the menu text. If the text is still "Wait please...", no worker did the reset. In that case it marshals to the UI thread with `Invoke`, sets the text to "Reset", calls `sTARTToolStripMenuItems_Click_1` so the existing reset logic runs, and enables the menu. I call the existing click handler rather than clear controls by hand, so the reset behaviour stays in one place.

I could instead reset unconditionally right inside Stop. But workers that are still running would keep writing to the form afterwards, and they would also run their own reset at 100 %, so the form could be reset twice or overwritten. Waiting on the joins and then checking the text avoids both. The join has to happen off the UI thread. Joining on the UI thread would block it, and a worker that needs `Invoke` to update the form could deadlock against it.

Some edge cases remain. The text check runs on the background thread rather than inside the `Invoke`, so in principle it races with a worker that is finishing its own reset, though the joins make that window small. The worker array is read when the background thread runs, not when Stop is pressed. That is fine as long as no new run can start while the menu is disabled, which I still need to confirm. The existing `catch` around the handler stays as it is.

A test should recreate the gap. It hooks `TextChanged` on `CPU1_S_Score` and presses Stop as soon as the first test shows a real score, meaning text that is not "0" and does not end in " %". It records the menu text right then, which must be "Wait please...". It then waits for the menu to read "Benchmark" and be enabled, and checks that all scores and sums are back to "0".